The terrain renderer has several places where a value goes through a throwaway local before it is used. A render-queue array gets its own local just to double one slot's gridOffset. Each of the four LOD rings fills a temporary offsets array and then copies the reference into a second name. These extra names make setup and the per-frame update harder to read and review, and they suggest an aliasing that does not matter. I want these spots written directly, with no change at all to behaviour, offsets, grid counts or bounding boxes.

In the per-frame path, after culling, the code copies this.m_RendeQueue into a local named queue of type TerrianRenderQueue[]. It then doubles queue[index].gridOffset. The comment above that line explains the doubling: the boxes were tested at the snapped offset, but Draw reads the doubled value, so 1024 is stored as 2048. Since the local points to the same array, writing through it or through the field updates the same element. The local adds nothing. It only makes a reader check whether queue is a copy, which it is not, because arrays are reference types.

The LOD setup has the same pattern four times. For ring 0 it builds lod0Array with four corner offsets at ±1024, then assigns it to lod0Offsets. Rings 1 through 3 build eight offsets each, at ±4096, ±13824 and ±45568, in lod1Array through lod3Array, and then alias them into lod1Offsets through lod3Offsets. After that, only the Offsets names are probably used, for example in the per-grid loops that follow. The Array names are dead right after the alias.

My fix is to allocate and fill the Offsets arrays directly, and to index this.m_RendeQueue[index] in place. I considered collection initializers for the Vector3 arrays, since they would be shorter. I am keeping the indexed assignments instead, so each element still sits on its own line and a reviewer can compare values one for one. The goal is readability without changing shape. I am also not hoisting this.m_RendeQueue into a better-named local. The point is that there should be no second name for the same storage.

The main edge case is the gridOffset doubling. If TerrianRenderQueue is a struct, then this.m_RendeQueue[index].gridOffset = ... writes through the array element, just as it did through queue[index]. It does not write to a copy, because array element access gives a variable and not a value. The same holds if it is a class. Either way the write lands in the same place. The doubling must happen exactly once, still after culling and before the mutex section that sets the early-return flag. Moving the line relative to Game1.m_UpdateMutex.WaitOne() would change behaviour, so it stays where it is. For the offset arrays, the sizes (4, 8, 8, 8) and every element must stay identical. m_NumGrid and the m_Grid allocations depend on those counts.

Nothing outside these spots should need to change. The removed locals are never read again after the alias, at least within the shown code. I still need to search the whole method to confirm that no later line refers to lod0Array through lod3Array, or to queue, for example further down in the loops. If one does, the build will fail loudly rather than act differently.

For testing, the useful check is equivalence. After building the LODs, each m_TerrianLOD[i] should have the same m_NumGrid, and each grid should have the same AABB and vertex positions as before, given the same offsets. After an update, m_RendeQueue[index].gridOffset should equal twice the snapped value, for example 2048 for a snapped 1024. Other slots should stay untouched.